The ad web view code is hard to read. Its local variables have meaningless names like vector, vector2, text and text2. In GetAccessURL, a string is set to empty and then overwritten on the very next line. The component setup also uses the redundant base.gameObject qualifier. A maintainer reading how the web view margins are computed from the sprite's collider, or how the access URL is built, has to work out what each name means. I want this code cleaned up for readability with no change at all to behaviour, margins, URLs or log output.

SetUniWebViewMargin takes the bounds of spritecoll2d and projects bounds.min and bounds.max to screen space through UICamera.mainCamera. It stores the results in vector and vector2. Left and bottom come from the first point. Right and top come from Screen.width and Screen.height minus the second point. The names hide the fact that one point is the screen-space minimum corner and the other is the maximum. GetAccessURL declares text as string.Empty, immediately assigns "YOUR_FID", builds text2 with PublicMethod.StringBuild, logs text and returns text2. Readers have to trace which text is which. The setup code writes base.gameObject where gameObject means the same thing, because the class does not hide that member.

I will rename the two projected points to screen_min and screen_max, and rename text to fid and text2 to url. I will drop the dead empty-string initialization by declaring fid with its value. I will write plain gameObject for both AddComponent calls, for InstallCheckPlugin and WebViewObject. I considered restructuring further, for example pulling the margin arithmetic into a helper or making the fid a field. But this is a readability pass. Keeping the same statements in the same order makes it easy to confirm nothing moved. The int casts, the order of the SetMargins arguments (left, top, right, bottom) and disabling spritecoll2d before SetMargins all stay as they are. The StringBuild argument list stays identical, including "android", "101" and the decrypted PlayerPrefs value.

The only edge case is a subtle one: removing base. is neutral only if nothing in this class declares its own gameObject member. I expect that holds, but it is worth a glance at the class before relying on it. Nothing outside these methods refers to the locals, so no callers need updating. Similar cleanups of unclear locals are happening elsewhere, for example in the tenkey gimmick and the GameManager screen jump, so this fits the same cleanup.

A test should pin down that GetAccessURL returns exactly the same string as before for a given BaseURL and stored value. It should also check that SetUniWebViewMargin passes the same four margins to SetMargins for a fixed collider and camera setup.